The ActiveX wrapper for the gauge control keeps the handlers of its ten public events in fields named Event1 through Event10. Their names say nothing about which event they serve. A comment has to map each number to an event, and it warns that renumbering means touching accessors and raise methods together. That makes the wrapper hard to read and easy to wire up wrong. Each backing field should carry the name of the event it serves. GetClass should also return the control's result directly, without a throwaway local. The public events and their behaviour must stay exactly as they are.

Today the gauge wrapper declares ten private delegate fields, Event1 to Event10. They back, in order, Change, Slide, ClickEvent, DblClick, KeyDownEvent, KeyPressEvent, KeyUpEvent, MouseDownEvent, MouseMoveEvent and MouseUpEvent. Each public event has add and remove accessors marked MethodImplOptions.Synchronized. These accessors Combine or Remove the handler on the matching numbered field. Each RaiseOn method null-checks that same field and invokes it. The only thing tying a number to an event is the summary comment above the fields, and that comment itself says renumbering needs every accessor and raise method updated together.

The problem is purely one of naming. Nothing tells a reader that Event7 is KeyUp except counting. A slip in one accessor, say adding to Event3 while raising Event4, would compile without complaint and quietly misroute handlers. I want each field named after its event in lower camel case: change, slide, clickEvent, dblClick, keyDownEvent, keyPressEvent, keyUpEvent, mouseDownEvent, mouseMoveEvent, mouseUpEvent. Then a mismatch between an accessor and its raise method is visible at a glance. The comment can drop the renumbering warning and just say each field holds the handlers of the event with the same name.

I could replace the fields with field-like events or an EventHandlerList. I am not doing that. Field-like events would change the locking model that the Synchronized accessors give today. An EventHandlerList would change lookup and allocation behaviour. A plain rename keeps the delegate types, the Combine/Remove calls and the null-check-then-invoke pattern exactly as they are. I am keeping the public event names too, because callers bind to them. Some of them already carry an Event suffix, like ClickEvent and KeyDownEvent, and I carry that suffix into the field names so the pairing stays obvious. Since the fields are private, the rename cannot reach outside the class, but I still need to check that nothing else in the project refers to the old names, for example through reflection.

Name clashes are the edge case to watch. A private field spelled in lower camel case differs from its public event only by case, and C# allows that. clickEvent versus ClickEvent and keyDownEvent versus KeyDownEvent compile fine. I also need to make sure none of the new names collide with an existing property, method or local elsewhere in this large class. change and slide are the likeliest to clash, so I will check them.

GetClass also gets a small tidy-up. It currently stores ocx.GetClass() in retVal and returns it. I will return the call directly, keeping the InvalidActiveXStateException thrown when ocx is null. The same simplification is going into the knob and selector wrappers. Their sink helpers are also dropping redundant IConnectionPoint casts after FindConnectionPoint, and the LED sink helper is getting clearer names for cookie locals. Those edits belong to the same consistency sweep, and in this file none of them changes behaviour.

For tests, I would attach a distinct handler to each of the ten events and call each RaiseOn method. Each handler should fire exactly once for its own event and never for another, which pins down the name-to-field wiring. After a remove, raising the event should invoke nothing, and raising with no subscribers should not throw. GetClass should still throw InvalidActiveXStateException when the control is not created, and otherwise return whatever the control returns.